The test form used by the callback tests has only a button and a text box. That only lets us check OnClick on a button. The callback code handles much more than that: menu items, timers, mouse events, form closing, radio buttons, track bars, toolbar buttons that default to standard callbacks, print documents and MDI frames, and none of it can be tested against a real form. The test form needs those pieces, and a separate MDI frame form, so each kind of callback can be exercised and pinned down.

Right now CallbackForm builds a Go_Button and a fully qualified Quabeto.VisualClearWin.Text_Box called Name_Box, sets Name_Box.Top to 40, and adds both controls one by one. The tests can only look up the button and fire a click. The broader callback tests I am writing need several things from the form: a Timer for OnTick, a MenuItem inside a ContextMenu, a Radio_Button, a Track_Bar, and a ToolBar. The toolbar buttons have to be named like standard edit actions (Edit_Cut, Edit_SelectAll) so a toolbar click falls through to the standard callback. The form also needs a PrintDocument, plus a separate form with IsMdiContainer set.

I'll make the new members public fields, the same as the existing ones. That way the tests can cast GetForm() to CallbackForm and reach components that are not controls, like the timer, the menu item and the print document, without a control lookup. With this many fields I'll add a using for Quabeto.VisualClearWin and System.Drawing.Printing, and switch to object initializers and Controls.AddRange to keep the constructor readable. The Top values stack the controls 30 apart so they don't overlap under the toolbar. Go_Button moves down to 40 to make room for it.

Edge cases I want the tests to cover:
- Clicking a menu item before the form is shown must not call back.
- The mouse pointer data can only be read while the event runs.
- Closing is cancelled when the routine returns nonzero.
- A toolbar slot that already holds a standard callback runs a routine once one is given later. That also needs the callback dispatcher to prefer a nonzero fptr over the standard callback.

The MDI form probably serves child-window tests. Its Name "CallbackMdiForm" has to match whatever the tests pass to CreateDialog.